When a switch's enable password contains characters such as < or &, the configuration backup fails: the password never reaches the switch correctly, so the login or enable step breaks. Passwords like these are common and should just work. The user ID, login password and enable password should be sent to the switch exactly as entered, and the run log should still mask them.

ConvertCommand fills in the placeholders of an XML command node by calling string Replace on command.InnerXml and then assigning the result back to InnerXml. Assigning to InnerXml reparses the text as markup. So a raw < in a password becomes the start of a tag, and a raw & becomes the start of an entity reference. The assignment probably throws, or the resulting text is not what the user typed. The credentials are inserted as plain text into what is really XML source, and that is the cause.

The smallest fix that keeps the placeholder approach is to XML-escape each credential before substituting it. System.Security.SecurityElement.Escape turns <, >, &, quotes and apostrophes into entities. When InnerXml is parsed again, the node's text holds the original characters. Rewriting this to work on InnerText would change how placeholders inside nested markup are found, so I keep the InnerXml replacement and escape only the user-supplied values: user ID, login password and enable password. The server IP and transfer filename substitutions are not touched in this step.

In the test, the stub switch and AddSwitch both get an enable password containing < and &. The switch process is started with UseShellExecute set to false, so the argument does not go through a shell and those characters are not read as redirection or backgrounding. The test should check that the backup still completes against the stub, that the password is sent masked as asterisks, and that the literal "en<able&pw" never appears in the log. The existing check that "loginpw" does not appear stays as it is.